Hostile bandit camps are meant to keep one fire pit burning, but they stack fire pits instead. When the camp's pit burns out, a fresh pit is laid beside it rather than the old one being relit, and a newly laid pit can apparently go unnoticed on the next pass, which lays yet another. A camp should end up with exactly one pit, and a dead one should be relit.

Right now, on each pass over a hostile camp, I ask `VillagerPlaces.NearestBurningFire(center, 15f)` and, if it returns null, instantiate a new `fire_pit` at the center tagged with `KCamp`. That check only finds burning fires, so a pit that stands there but is out of fuel counts as missing and gets a duplicate. There is a second cause: the fire lookup probably relies on the `WorldScan` cache. If so, a pit I just spawned stays invisible until the next rescan, and the following pass lays another. I want to fix the decision, not just make the burning check stricter. When nothing burns, I first look through `WorldScan.All<Fireplace>` for any fireplace within 15 units of the center. If I find one, I claim ownership of its `ZNetView` so the fuel write takes effect, then call `AddFuel(pit.m_startFuel)`. Only when there is no pit at all do I instantiate one, and I register it with `WorldScan.Add` so the next pass sees it.

The meaning of the `5f` argument to `All` needs a check. Any fireplace in range gets fed, not only ones tagged with the camp id, and that seems acceptable for a camp. The test should watch the camp over several passes from outside the bandits' sight and assert there is a single pit within 15 units. It should then zero the pit's fuel, wait, and assert there is still one pit and that it is burning again.